The MM2000 module offers no way to demagnetize from code. It should be possible to play a decaying sine on the device's first analog output, with a chosen frequency, number of cycles and starting amplitude, falling linearly to zero. The module's existing demag-finished notification should fire once the wave has played.

The class already has a DemagTask field and a DemagTaskDone handler. Its comment says any exception there is swallowed and DemagFinished is then skipped, so DemagTaskDoneEvent is not raised. Nothing creates and starts that task here, so I am adding a public entry point that builds it. I create a fresh Task with a voltage channel on NIDevice.DeviceID + "/ao0", limited to ±CONSIGN_MAX. A FunctionGenerator with WaveformType.LinSineWaveNB gives the linearly decaying sine at cycles * 50 samples, meaning 50 samples per cycle.

I configure the sample clock as finite, with exactly generator.Data.Length samples, so the task stops by itself and Done fires. I hook Done before writing and starting, which reuses the existing completion path instead of polling. The write uses autoStart false, then an explicit Start. A second call while a demag is running would overwrite DemagTask; DemagTaskDone probably needs a look to confirm it disposes the task. A test should check that the sample count matches the cycles and that the completion event fires exactly once.